The save, save-as and open dialogs for model documents use a malformed file-type filter. The filter has an odd number of segments, and the file pattern has no wildcard, so the dialogs either fail to open or list no matching files. I want each dialog to show a readable file-type description that includes the extension, and to list every file with the document extension, so users can save and reopen their work normally.

In three places the code builds a dialog filter by joining the localized prompt text with the extension constant twice, as in "{text2}|{ext}|{ext}". Two of these are on SaveFileDialog and use Const.FileExtName. The third is on OpenFileDialog and uses Const.AhpFileExtName. A FileDialog filter has to be pairs of description and pattern separated by '|', so three segments is an invalid count, and the Filter setter probably rejects it. Even if it were accepted, a bare extension used as a pattern only matches a file literally named that. The dialogs never offer the real documents.

The fix is one description/pattern pair per dialog, shaped like "{text2} (*{ext})|*{ext}". The user sees which extension is meant, and the wildcard matches the files. I keep the existing localized text from LanguageProvider rather than adding a new key, because the problem is only the filter shape. The constants stay untouched because DefaultExt already uses them in that form. Prefixing "*" assumes both constants start with a dot, which is probably true since DefaultExt accepts them that way, but I still need to confirm it. Without the dot the pattern would match names that merely end in those letters.

All three sites should end up with the same shape. The open dialog keeps using the Ahp extension it already uses. It is worth checking whether the project builds any other filters the same broken way. A test should pin down that each filter splits into exactly two segments and that the second is "*" followed by the extension constant.